The snooze form's KeyDown handler is named numSnoozeTime_KeyDown, yet it is wired to numSnoozeLength, and no control called numSnoozeTime exists. That mismatch misleads anyone reading or searching the code. The handler's name should match the control it serves, and behaviour should stay exactly the same.

At present the designer code subscribes numSnoozeLength.KeyDown to a method called numSnoozeTime_KeyDown. That method shows the localized "SnoozeForm_Error" message and resets numSnoozeLength.Value to 5. Its own summary already says it is wired to numSnoozeLength's KeyDown. Only the method name is out of step, probably left over from when the control had another name. This is one of several naming fixes across the GUI and logic code.

The fix is a plain rename to numSnoozeLength_KeyDown. I update the event subscription in the InitializeComponent block together with the method definition, so the delegate still points at the same body and nothing in the handler changes. I should still check the rest of the project for any other reference to numSnoozeTime_KeyDown before building. No behaviour test is needed beyond a build and a manual check that typing in the field still shows the error and resets the value to 5.